When someone picks an entry in the search result form and presses OK, the caller gets back the GUID, code and name of the chosen entry, but not the data row it came from. Callers that need other columns of that entry must look it up again in the table they passed in. The result for the picked entry should also carry its original DataRow from the table, with GUID, code and name still matching the row that was chosen. This should work whether the Name or the LatinName is displayed.

The constructor loops over the DataTable and adds each row to m_gridView with Rows.Add. The first cell holds Name when the layout is right-to-left or LatinName is blank, and LatinName otherwise. GUID and Code follow. The index that Rows.Add returns is thrown away, and nothing ties a grid row to its source DataRow. So OnOk can probably only build its SearchResult from cell values. There is no way to give back the row.

I could have OnOk find the row again by matching the GUID cell against the table, or by reusing the selected row's index into dt.Rows. Index matching breaks once the user sorts the grid. A GUID search costs a scan and assumes GUIDs are unique. Storing the DataRow in the grid row's Tag is direct and survives sorting. So I keep the index from Rows.Add in both branches and set Rows[ind].Tag = dr after the if. OnOk then needs to read the Tag of each selected row into the result's DataRow field. I still need to check how OnOk builds the result and that the field exists.

The existing test gets a third row, so the picked entry sits in the middle rather than first or last, and the row count expectation rises to 3. The test picks the row with a blank LatinName, selects it, and clicks OkBtn. It then asserts the form closed without cancel and that there is exactly one result. That result must match the picked row's GUID, code, Name, and the exact DataRow instance. Shown and FormClosed reach SQL Server for column sizes. So the test expects Show to throw and mutes Application.ThreadException while it clicks.